The test for the rSpedContribuicoes summary does not exercise the real SPED Contribuições editor import. A private helper hand-writes the Reg_ sheets, guessing the editor's layout: ID_SPED, ID_Registro, ID_Pai, REG, and then the fields as text. If the real editor ever lays out those sheets differently, the test keeps passing while the feature breaks for users. The test should feed a SPED text file through the actual editor import, so the summary is checked against the workbook users really get.

Right now the test builds its input itself. It opens a workbook and creates one "Reg_" sheet per register. For each line it writes ID_SPED = 1, an ID_Registro that steps by 10, and an ID_Pai. ID_Pai is 0 for registers ending in "00"; otherwise it is the id of the last such register. Fields are written with a leading apostrophe so they stay text. That whole routine restates my belief about how EditorSpedContribuicao lays out its sheets. The parent rule is a rough guess, so the test checks rSpedContribuicoes against a simulation instead of the real producer.

The test infrastructure already lets me stub the file picker with Usuario.Arquivos and create a temp file with Arquivo. So I hand it a "sped.txt" holding the Sped text and call EditorSpedContribuicao.ExecutarImportacao(), then rSpedContribuicoes.ExecutarImportacao() as before. I considered making the fake more faithful, but that would still leave two implementations to keep in sync, and it is exactly that drift this test should catch. With the helper gone, the Dictionary and Linq uses it needed may be unused; I'll check whether anything else in the file still uses them before trimming usings.

One thing to verify is that the editor import leaves the workbook in the state the report expects. The assertions read App.ActiveWorkbook.Worksheets[1] after the report runs, so it matters which workbook is active. The editor may also ask its own prompts that need stubbing. The test should still confirm that the summary shows M200, the credits and the adjustments, now computed from sheets the real editor produced.